When a level isn't found in Resources, HandleLoadLevel falls back to an asset bundle and reads the level number from the path. That parse assumes exactly five characters come before the number. Any other prefix length makes it fail or return the wrong number, which also selects the wrong bundle. The level number should be read correctly whatever comes before it.

Right now the fallback does levelPaths.Substring(5, IndexOf("-") - 5) and hands the result to int.Parse. That only works when the number starts at index 5 and runs to the first dash. With a longer prefix, non-digit characters end up in the substring and int.Parse throws. With a shorter prefix, the start lands inside the number, so only its tail is read, or on or past the dash, so int.Parse or Substring throws. The parsed level decides between "levelboss84plus" and "levelboss1plus" and sets the last GetPrefab flag (level <= 80), so a wrong value loads from the wrong bundle. My fix is to find the first dash and walk backwards over the digits in front of it. That takes the number from the run of digits just before the dash and doesn't care how long the prefix is. I'll update the summary comment to describe this.

Some edge cases don't change. If there is no dash, dashIndex is -1 and Substring still throws. If no digits come before the dash, the substring is empty and int.Parse throws. A prefix that itself ends in digits right before the dash would be read as part of the number. A test should check paths with prefixes of different lengths, and values on both sides of 80 so both bundle names get picked.